The inspector hints for the button-colour, button-text, show-value, show-gauge and clear-displays blocks are built by passing the throttle command as the block's action, even though none of these blocks carries an action. This is misleading to readers and ties unrelated hints to one particular command. The hints should be built without naming any specific command, and the shown wording should stay the same.

In the display and button inspectors, BlockDescription is called with ActionKind.SetThrottle as its second argument. That happens in the colour/text toggle, in the ClearDisplays hint, and in the value/gauge toggle. These blocks are not Action blocks, so the action argument is probably ignored for them, and SetThrottle is just a placeholder. That is a problem because throttle is a real command with its own handling. Elsewhere, SetThrottle is being given its own value socket with a fraction unit. A reader can easily think these hints depend on throttle. If BlockDescription ever starts branching on the action, these blocks could pick up throttle wording.

I'll pass default instead. It states plainly that no action matters here, and it avoids adding a new overload or a nullable parameter just for these call sites. What I still need to check in BlockDescription is that none of these five kinds reads its action argument. If one does, default could select a different description than SetThrottle did, depending on which enum member is zero. A test should build the description for each of these five kinds and compare the text with what the inspector showed before. It should also check that Action blocks still get descriptions keyed on their real action.